The jam room view model reports the room as started even after the jam's allowed close-after-start window has passed. Resetting the view also leaves the old room status and the running start-time timer in place. Status should stay correct across resets, and updates should not be duplicated.

When the room status is worked out from jamStart, the code sets Closed in one branch and Start in a plain else. So any case that misses the first condition becomes Start, no matter how long ago the jam began. JamDetail.CloseMsAfterStart already gives the limit. I will guard the Start branch so it applies only while -jamStart.TotalMilliseconds, which is probably the time elapsed since start, is below that limit. Past the limit, RoomStatus is left as it is and not forced to Start. I need to check what the status should be at that point and whether an earlier branch already covers it.

The reset path hides the start time and the countdown, clears DisplayLabels and calls Init(). It never clears _roomStatus, never stops the timer, and never detaches UpdateJamStartTime from JamStartTimer.Tick. Init probably subscribes again, so each reset adds one more handler. I will reset the backing field to default, call StopTimer(), and unsubscribe with a null check before calling Init(). I am writing the field directly, probably to avoid firing the property's change logic partway through the reset. A test should reset several times and check that one tick calls UpdateJamStartTime once, and that a time past the close window never yields Start.